The "next step" button on the animation toolbar is declared under a misspelled field name, tButtomNext. Every other button on the bar follows the tButtonX pattern. The typo is confusing to read, easy to mistype, and shows up in the designer and in the control's logic wherever the button is wired to its AniBarButton value or enabled and disabled. I want the button to have a correctly spelled name that matches its siblings. The toolbar's appearance and behaviour must stay exactly as they are: same image, same tooltip text, same position, same enabling rules.

Right now the designer code creates a ToolStripButton stored in the field tButtomNext. It adds the button to the toolstrip's item list between tButtonStop and tButtonRewind. It sets DisplayStyle to Image, Image to Resources.AnimNext, ImageTransparentColor to Magenta, Size to 23×22, Text to "next step", and Name to "tButtomNext". The control's code-behind uses the same field in two places. One is the dictionary that maps buttons to AniBarButton values, where it maps to AniBarButton.Next. The other is the state-refresh logic, where it is enabled when tButtonRun is enabled and cStepIndex is less than TotalTimeSteps. The misspelling is the only problem. The button works.

I'm doing a plain rename to tButtonNext everywhere it appears. That covers the field declaration, the instantiation, the Items.AddRange entry, the property block and its comment header, and the Name string. Renaming only the field and leaving Name as "tButtomNext" would keep the inconsistency wherever the designer or tooling shows the Name. I'll change both. The Name string is used only as an identifier here, and nothing should look it up by text, though I still want to grep the project for the old spelling in strings and resource files to be sure. The order of items in the toolstrip stays the same, so the layout doesn't move.

In the code-behind, the dictionary entry and the Enabled assignment have to move to the new name, or the build breaks. While I'm in that file, the add and remove accessors of the event use a local variable called EventHandler. That name matches the EventHandler<T> type used on the very next lines and is hard to read. I'll rename it to currentHandler. The compare-and-swap loop stays the same: it snapshots the field, combines or removes the delegate, calls Interlocked.CompareExchange, and retries until the returned value equals compareBase. Only the variable name changes.

A test should pin down that the button still maps to AniBarButton.Next in the lookup, so clicking it raises the Next action. It should also check that the button is disabled when cStepIndex has reached TotalTimeSteps and enabled below that while Run is enabled. A quick check that the toolstrip still has the same items in the same order would catch any slip in the AddRange list.